In the loop that reads the earlier CSV rows into the result map, the key-column and title-column lookups guard against short rows in two different ways. A missing column should still read as an empty string, but both lookups should guard it the same explicit way so the loop reads consistently and is easier to maintain.

Right now `bef_key1` fetches the key cell with LINQ's `ElementAtOrDefault(befクkeycolumn) ?? ""`. `bef_key2` fetches the title cell with an explicit `bef_titlecolumn < bef_keyarr.Length` check before indexing. Both give an empty string when a split row has too few fields. Mixing the two styles makes the loop harder to read. The LINQ call also adds a per-row extension-method detour for what is a plain array lookup. I'll use the same explicit form for both, written `<= bef_keyarr.Length - 1`. For a non-negative index that is the same as `< Length`, so the title lookup behaves as before.

There is one edge case. `ElementAtOrDefault` returns the default value for a negative index, but a direct array index throws. So I should check where `befクkeycolumn` comes from and confirm it can't be negative. A test should pin down the short-row cases. A row without the key column gives an empty `bef_key1`, which `strTOint` probably turns into `int.MinValue`, so the row is skipped. A row without the title column stores an empty value. Full rows still end up in `ret` under their integer key, with later rows overwriting earlier ones.